The upload user control is hard to read and maintain because several local variables have vague or misspelled names. `arr1` is reused for unrelated things: once for the comma-separated list of items that were not uploaded, and again for the pieces of a file path split on the root folder. `rcs` holds worksheet rows, and `combindIndex` is a misspelling. I want these locals renamed so each name says what it holds, matching similar cleanup in the sibling upload control. Behaviour must stay exactly the same. This is a readability change only.

The control does three things in the affected areas. It fills the queue text box from `_notUploadFiles`, a comma-separated string. It walks the rows of an Aspose worksheet to build an archive path for each file. When a file has to be moved out of the way, it splits the file path on `RootPath` and rebuilds it under `RootPath + DeletedPath`. None of that logic is wrong. The trouble is the names. The same `arr1` appears in three places, each in its own scope, so it compiles. A reader still has to work out each time whether it holds folder entries or path fragments.

Renaming is the whole job, and I want one name per meaning. The split of `_notUploadFiles` becomes `notUploadFolders`, because those entries are what get listed back into `textbox_queue`. The two splits on `RootPath` share a name, `pathParts`, because they do the same thing: one works on `filePath` and one on `file`. In both, `pathParts[1]` is the portion after the root that gets appended to the deleted-items path. `rcs` becomes `rows`, which reads naturally next to `row = rows[irow]` and `rows.Count`. `combindIndex` is corrected to `combinedIndex`.

I could pull the repeated split-and-move logic into a helper, since the same block appears twice. That would change structure and control flow, though, including the nested try/catch blocks and directory creation. It would make review harder than a mechanical rename. The companion file gets the same treatment: `objSize` becomes `rootSizeInMB`, `objSizeUserWise` becomes `userSizeInMB`, `csvFile` becomes `filePath`, and `fulFolderPath` becomes `fullFolderPath`. I'll keep both files consistent and limited to names.

The main edge cases are shadowing and collisions. `filePath` and `row` already exist in the worksheet loop, so I have to make sure `rows` doesn't clash with anything else in that method. Both `pathParts` declarations sit inside their own try blocks and branches, so they stay scoped apart just as `arr1` was. In the companion file, renaming `csvFile` to `filePath` needs a check that no other `filePath` local exists in that method. I also need to rename every use, not just the declarations. For `combinedIndex` that includes the `Trim().Remove(LastIndexOf(','))` expression. That expression keeps its current behaviour exactly, including calling `LastIndexOf` on the untrimmed string. I'm not touching it here.

Nothing outside these method bodies should need to change, since these are all locals. Fields such as `_notUploadFiles`, `_fileCount`, `RootPath` and `DeletedPath` keep their names. A quick search for any remaining `arr1`, `rcs` or `combind` in the file will confirm nothing was missed. Whether other files use similar names is worth a look separately.

For testing, the goal is to show behaviour is unchanged. Populating the queue from a `_notUploadFiles` string with empty entries should give the same text box content and counts. Processing a sample worksheet should yield the same archive paths, both for rows with index columns and for rows without them, where the file name without extension is used. Moving a file whose path contains `RootPath` should put it under the deleted path with the same relative tail. A clean build is the first gate, since any missed reference would fail to compile.